The message popup that reports things like "Not enough crystals" or a failed purchase has a single button labelled "Cancel". Nothing is being cancelled there; the button only dismisses the notice. It should read "Close". Dismissing the message should also close only that message, so a dialog underneath it, such as the buy-location form, stays open and the player can retry straight away. The UI tests should click the button by its new name and confirm the underlying dialog survives.

The message dialog is built in Prefabs.MakeDialogs with Dialog("MessageScreen", "", "Cancel"). That gives it one button, which the tests reach at Message + "Buttons/CancelButton". Every other dialog there pairs a real action with "Cancel": the quit dialog has Exit, the barrier dialog has BuyBarrier and Shop. The message dialog has no action at all, so "Cancel" is the wrong word for its only button. "Close" says what it does. I'll change the label in the prefab and leave the other dialogs alone, since their "Cancel" really does back out of a choice.

The button's path comes from its name, so the rename moves it from Buttons/CancelButton to Buttons/CloseButton. Every test that dismisses a message has to follow. That covers the barrier purchase, the location purchase, the crystal shop failure, the promo code acceptance and the run of shop failures in MenuJobsTests. ServicesTests has the same clicks in its purchase and location flows. One ServicesTests line clicks the message's button and then the buy-location form's own CancelButton. Only the first click changes; the form keeps "Cancel" because there it does cancel.

The labels are probably localized through the Build.Loc calls and LocalizationManager, so "Close" needs a text entry next to "Cancel". I still need to check where those strings live. The localization manager loads the texts and picks the font only in its first instance. Today it is built in the menu scene setup, and that is late and may be repeated. I'll build it in Boot, mark it DontDestroyOnLoad, and drop the later construction. Then dialogs in every scene resolve their labels, including the new one, against one manager.

The behaviour I want pinned down is in the location test. Right now, after "Not enough crystals", it closes the message and then clicks the strip's LocationPlace(Clone)#3 again to reopen the buy form before retrying. That hides whether closing the message also tears down the form beneath it. I'll have the test assert that the message is no longer shown, then click BuyLocationButton directly with the coins topped up to 50. If the form had closed with the message, that click would fail to find its target. The test then goes on to check that location 3 is bought, the coins reach 0 and the Main scene loads. The barrier test already retries by clicking the lock star again, so it stays as it is apart from the button name.

For edge cases, the message is sometimes dismissed and followed by another click with no wait in between, as in the shop and promo flows. Those tests already depend on the dialog releasing input at once, and the rename shouldn't change that. In ServicesTests a message is opened and dismissed inside a single Play.Do batch. That only works if the path resolves the moment the message appears, which it should once the prefab carries the new name. I also need to look for any other code that looks up CancelButton on the message screen by name, such as a handler that wires the click. It has to follow the rename, or the button will render but do nothing.

Once the rename is done, a search for "Buttons/CancelButton" paired with Message should return nothing. The remaining CancelButton uses should all belong to dialogs that keep a real cancel choice.